The AI state scripts fetch their sibling components with doubled casts, such as (CharAnim)((CharAnim)GetComponent("CharAnim")). The redundant second cast makes setup code noisy and harder to read and maintain. The lookups should read as single casts and behave exactly as they do now.

In AIStateWalkTo's setup method, OverseeEnemies, CharAnim and AIGlobals are each fetched by string name through GetComponent and cast twice to the same type. The outer cast does nothing, because the inner one already yields the target type. Removing it leaves the same component lookups and the same runtime behaviour: a missing AIGlobals component still comes back as null and still fails at the later setNotBlocking call, as it does today. I am only changing the expressions. I am not switching to the generic GetComponent<T>() form, so the cleanup stays purely syntactic and introduces no risk around type resolution.

The same doubled-cast pattern appears in AIPunchable, AIStateAttacking and AIGlobals, so I am cleaning those up together. The player script has similar noise, with (float)0 literals and redundant Vector3 casts. No new test is needed. I only need to confirm that the project compiles and that enemies still walk, attack and drop their block as they did before.